Profiles need to store per-profile settings for individual rubriques and variables, such as forcing activation or the favourite flag, and to look them up by rubrique or variable id. Right now the pay-plan manager has no way to create these settings objects, and profiles have no index to query them from. Without this, a profile cannot override how a given rubrique or variable behaves for it. This work is wanted so that such overrides can be defined and retrieved.

The pay-plan manager's nested Factory holds one factory per object type it manages, such as ElementProfilVariableModel, ElementProfilCompteurModel and AssociationProfilVariableModel. Each is built from WorldObject in the constructor. The manager then exposes Create methods that cast base.CreateInstance on the matching model. The new rubrique and variable settings objects have no factory there yet, so nothing can create them. The profile's new lookup methods also need something to read: they cast World.PlanPaieModel to PlanPaieManagerObject.Factory and read ParametrageProfilRubriqueModel.SecondaryKey and ParametrageProfilVariableModel.SecondaryKey.

I'll add two properties to the Factory with private setters, one per settings type, and initialize them in the constructor next to the other profile-related factories. Then I'll add CreateParametrageProfilRubrique and CreateParametrageProfilVariable, which follow the CreateElementProfilCompteur pattern. The existing ElementProfil* models wrap base properties with `new` and a cast, and I could do the same here. But no base-class counterpart probably exists for these two, so plain auto-properties fit better. That is also why the profile casts to the concrete factory type and does not use a base-typed property.

A test should create each settings object through the manager, set IdProfil and the rubrique or variable id, and check that the profile's GetFrom lookups return it through the secondary key. It should also check that nullable flags such as FrontActivee stay null when they are not set. Whether the secondary key is really defined on (profil, rubrique/variable) in the model definitions still needs a look.